Settings downloaded as XML parse fractional values wrongly on devices whose locale uses a comma as the decimal separator. On those devices a value like 0.25 for the ad probability comes out wrong. Fractional settings should read the same on every device, whatever its regional settings.

When I read a float attribute from a child node, I match the exact strings "1.0" and "0.0" as text. Every other value goes to float.TryParse(value, out val), which uses the current culture's number format. The document always writes decimals with a dot. Under a locale that uses a comma for decimals, the dot is treated differently, so "0.25" either fails to parse or yields a wrong number. The text shortcuts only cover the two exact values, which is why this bug is easy to miss.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. The document's format is fixed, so parsing with the device culture is the wrong choice. I'll also reword the comment. Other parsing spots in the project probably need a look too. The test should set a culture with a comma decimal separator and a dot group separator, then check that the unityad probability still reads 0.25. It should restore the device culture afterward.